Saving and reloading content loses pieces. A scene saved to a folder should bring its scripts along, so that loading one of those scripts back gives the same instructions, starting with its trigger_set. A script saved alone should reload with the same instruction count and its trigger events intact. Field paths also fall short. A path into a struct member should really change the object. Setting a dictionary key that already exists, as an animation channel does every frame, should work. Writing an object out should list struct members, dictionary entries and list items, and should not trip on null fields.

For saving, the check is a round trip through the engine's own loader. I save the level1 scene under a "saved" folder next to the test bank as "copy", then load copy/scripts/door.txt with a fresh Script and expect the first instruction's method to be trigger_set. Then I save the intro script to a file and load it back. I compare the instruction count with the original and expect exactly one trigger event, named intro_ping. The trigger events matter most. They are probably taken out of the text at load time, so the saver has to write them back in a form the loader reads again. Comparing counts and names checks that without tying the test to the exact file layout.

For the field helpers, I think a path like "span.to" fails because the struct is read out as a boxed copy. Setting a field on that copy never reaches the owner, so the changed value has to be written back up the path. A key path like "counts[a]" probably adds the entry, which works the first time and fails the next. An ObjFieldSummary cached by an animation channel is set every frame, so assigning through the indexer is the behaviour I want. The test sets "1" and then calls IncrementValue(1), expecting 2.

When an object is written out, every reachable value should come out under the same path syntax SetFieldByString accepts. That means "span.to", "counts[a]" and "order[1]", so the output can be fed straight back in. The Fields class also holds a null array and a null Fields child. The writer has to skip those cleanly, without throwing and without recursing into nothing. I give the test its own small types, a Span struct and a Fields class, so it does not depend on any game object's layout. The asserts pin the values 3, 2 and 7.